Several names in the code are misleading or misspelled. In the About view, a tap counter is called `debugmode` and the server's "name" property lands in a variable called `score`. Elsewhere there are typos like `ConvertDoubel`, `getPersentWidth` and `cultur`. These names make the code harder to read and maintain, so they should say what the values are, with no change in behaviour.

In the About view, `debugmode` is a short that counts taps on the logo. It is not a mode at all. Once it is above 5, the next tap resets it and opens the debug page. The server response is parsed into `serverannotation`, and the "name" property goes into `score`, which then fills `sNameServer`. Both names are probably left over from copied code. I will rename them `logoTaps`, `serverInfo` and `serverName`. Every comparison and assignment stays the same, including the `>5` threshold. Because these are private fields or locals, nothing outside this class depends on them.

I am doing the same pass in related files. In the view model, `jlink_id` and `jlink_desc` should match their "device" and "link" keys. The accordion's `IsFlag` should become `itemsLoaded`, and I need to fix the `AccrordionTitleText` spelling, which also means renaming the XAML `x:Name` for that label. In the converter, `ConvertDoubel`, `getPersentWidth` and `cultur` get corrected. A parameter rename is harmless because callers do not pass it by name. This is a pure rename, so a build plus a quick check that the debug page still opens is enough.